Deleting a selection that contains no autonumbering controls leaves the deletion tracking in a stale state. A later deletion of numbered units then does not renumber the remaining ones, so a document can show "Art. 1." followed by "Art. 3.". Renumbering should work no matter what was deleted before. Inserting a unit should also decide where the cursor goes from the selection as it was before the new control exists.

RefreshAutonumberingAfterControlsDeleted counts calls against _deletingControlsCount, which the first call of a batch records. When the count is reached and an autonumbering control was in the batch, it sets _updateAutonumberingInProgress and hooks WindowSelectionChangeEvent, and the reset probably happens there. When no autonumbering control was in the batch, nothing resets _controlsDeleted or the recorded count. The next deletion is then treated as a continuation of the old batch, the counts never match, and renumbering is never deferred. I'll add a branch: when _controlsDeleted equals _deletingControlsCount without an autonumbering control, call ResetDeletingVariables so the next call starts a fresh batch. I'll also extend the summary to describe that path. Resetting in the selection-change handler instead would not help, because that handler is never hooked in this case.

In InsertEditorialUnit, ChangeCursorPosition(selection) is evaluated only as an argument to RestoreCursorPosition, after CreateContentControl has probably moved or altered the selection. I'll compute it right after RemoveSelectionContent and pass the stored value on. A test should delete a plain rich-text control, then delete an article, and check that the remaining numbers are "Art. 1.", "Art. 2.".